A scale row in the ImageScales table whose display size is left empty breaks both sending images to scales and generating the image file. Such a scale should be handled as a 7-inch scale (display size 0), so one incomplete row does not stop the whole operation.

Right now both the send path and the file-generation path call Convert.ToInt32 on dr["ImgDisplaySize"] for every ImageScales row. In the send path that call groups scales into alScales500, alScales and alScalesS15 for values 0, 1 and 2. A DBNull in that column probably makes Convert.ToInt32 throw, so a row with no display size aborts everything. Display size 0 already means 7 inches, and that is the sensible default. I'll read each row's value once, with int.TryParse over Convert.ToString into a local iDisplaySize. An empty or unparseable value then leaves 0. This is simpler than adding DBNull checks before each comparison. For the file path, the same local goes to the generator in place of the conversion. I'll add a short comment in both places saying empty means 7 inches.

The tests set ImageScales row 1's ImgDisplaySize to DBNull. Sending should then go out as type 2, "3x2" on both ports, with masters 0 and 2. File generation should write records "0;0;2;7;1;3;2" and "0;2;2;7;1;3;2". Both results must be the same as for a scale set explicitly to 0.